Shape recognition gives wrong results in two places. A figure built from a list of lines does not report OTHER when nothing matches, so a single straight stroke is misclassified. Snapping a point so it aligns with another has no effect on the caller's point. Both should behave as intended.

The parameterless Figure constructor sets m_type to FIGURE_TYPE.OTHER and probably does other setup. The Figure(List<Line>) constructor does not chain to it. A figure built from lines that matches no shape keeps whatever default the field has, which is not necessarily OTHER. Adding `: this()` runs the shared defaults first, then the line-copying body. I prefer that to repeating the assignment, because anything else the parameterless constructor initialises is picked up too.

adjust_point_coord exists to move p2 so that it shares an X or Y with p1, within a tolerance. But Point is a value type passed by value, so the adjustment is lost when the method returns. Passing p2 by ref fixes that. Every caller then has to pass `ref`, and the argument must be a variable, not a property or list element. Those call sites still need a look. Tests should pin down that a one-line figure reports OTHER, and that an adjusted point actually moves.